When several CSS rules of equal specificity match the same SVG element, the winning declaration is not reliably the one that appears last in the stylesheet. The cascade should follow CSS semantics, so that equal-specificity rules keep their document order and the later rule wins. This applies to both author and user rules. Without it, rendered styles can vary unpredictably.

Right now the style computation gathers the matching author rules into _tmpauthor, and the user rules into _tmpuser. It sorts each list with ArrayList.Sort using GetComparator(), which orders by ascending specificity. Declarations are then added in that order, so later entries override earlier ones. The existing comment already admits that equal-specificity order depends on ArrayList's sort. That sort is not stable, so two rules with equal specificity can swap places. When that happens the earlier rule in the document wins, which breaks the CSS cascade.

I'll add a small private StableSort helper, an insertion sort that shifts an element only while the comparator returns strictly greater than zero. Equal items therefore never pass each other. I'll use it for both lists. A stable merge sort is the alternative, but these lists hold only the rules matching one element and are usually short. Insertion sort is simple, and its quadratic cost doesn't matter here. I'll change the comment to state the guarantee. Empty and single-item lists pass through unchanged.

A test should put two rules of equal specificity that set the same property in one stylesheet, in both orders, and check that the later rule always wins. It should do this for author rules and for user rules. It should also check that a rule with higher specificity still beats a later rule with lower specificity.